The knock-castle window, like several sibling windows, is cluttered with explicit casts on null literals, such as a null cast to JsonData or to Hashtable. They add nothing and make the code harder to read. I want them gone with no change in behaviour.

In KnockCastleWindow, Initialization declares jsonKicks as LitJson.JsonData and sets it to a null cast to that same type. OpenWindow passes a null cast to Hashtable to base.OpenWindow. Both casts are redundant. The declared type already fixes the first one, and the parameter type fixes the second. KnockWindow, MFloorsFriendWindow, LoginNoticeWindow and LevelUpWindow have the same noise, so I am tidying them together and keeping the style consistent.

The one risk is overload resolution. A bare null compiles to the same call only if base.OpenWindow has no other two-argument overload whose second parameter is also a reference type. I still need to check Window for that. The (int) unboxing of contentParams["level"] and the "as string" on "sid" are real conversions, not noise, so they stay. The comment about the unboxing cast throwing on other types still holds. No new test is needed. The check is that the project builds cleanly and the window still opens and fills in its kicks as before.